The automation wrapper that keeps a list of junction environment objects in step with the model is hard to read. Its collection-changed handler and its object-creation method use cryptic local names such as roeO, rROEO, oRRO, newROEO and newROE. These read like leftovers from the road version and do not say what each variable holds. Anyone checking the Add, Replace, Remove and Reset handling has to decode them first. The locals should get descriptive names that say which is the model object, which is the old or new item, and which is the wrapper. Behaviour must stay exactly the same.

The handler reacts to NotifyCollectionChangedAction values. On Add it wraps each new JunctionObject in a JunctionEnvironmentObjectAutomation and appends it. On Replace it takes only the first new and first old item. It looks for a wrapper whose Name and ObjectID match the old object, removes it, sets IsValid to false and breaks, and then always adds a wrapper for the new object. On Remove it does the same match-remove-invalidate-break for each old item. On Reset it invalidates every wrapper and clears the list. The creation method builds a wrapper for the new environment object, adds it and returns it, or returns null when the model refuses.

None of that logic is the problem. The names are. roeO and rROEO look like abbreviations for road objects, yet this class handles junction objects. oRRO and newROEO hide which of the two is the old item and which is the new one. That is exactly what matters when reading the Replace branch. A reader has to trace each name back to its declaration to follow the matching.

I am renaming only. The model item in loops becomes junctionObject. The two Replace items become oldObject and newObject. The wrapper in every loop becomes objectAutomation, and the one returned by the creation method becomes newAutomation. In the road counterpart the same Replace pair is renamed to newObject and oldObject, and the Remove loop wrapper becomes objectAutomation. Using the same vocabulary here lets the two classes be read side by side.

The code also suggests restructuring. I could merge the nested Name and ObjectID checks into one condition, as the road class does. I could collect matches before removing instead of relying on the break. I could handle multi-item Replace. I am leaving all of that alone deliberately. Each would change behaviour or at least make the review harder, and this should stay a pure rename that is trivially checked. The existing comments describe the break-after-Remove requirement and the single-item Replace limit, and they stay as they are.

The rename carries some risk. A renamed local could clash with a field or parameter of the same name in the method, such as a member called newObject or junctionObject. The compiler would catch a true conflict. A silent shadowing would still need a look at the class members. The three foreach loops each declare their own objectAutomation, and those scopes are separate. The Replace block's newObject and oldObject sit in the switch section next to loop variables named junctionObject in other sections. C# switch sections share one scope, so I need to check that no name is declared twice across cases. The names I picked do not collide there.

Existing tests should pass unchanged. If coverage is thin, a test should pin the current behaviour so the rename can be trusted. Adding junction objects yields matching wrappers. Removing one drops exactly one wrapper and marks it invalid. Replace invalidates the matched old wrapper and adds a new one. Reset invalidates all wrappers and empties the list. Creation returns the added wrapper, or null with no list change.